The ellipsoid type's hash code breaks the equality contract. Two ellipsoids that compare equal (same semi-major axis and inverse flattening) can hash differently because name and spatial reference ID are mixed in. The hash also throws when the spatial reference ID is null. Separately, formatting parameters throws when the format provider is not a CultureInfo. Both should behave sensibly so these objects work in dictionaries and sets and accept any provider.

GetHashCode currently XORs the hashes of SemiMajorAxis, InverseFlattening, Name and SpatialReferenceId. Equals compares only the two numeric values. So equal instances with different names or IDs land in different buckets, which breaks Dictionary and HashSet lookups. The spatialReferenceId field can also be null, because the constructor checks only the name, and calling GetHashCode on it then throws NullReferenceException. I could guard the null and keep the string parts, but that still leaves the equality mismatch. The cleaner fix is to hash exactly what Equals compares: the two doubles. It loses some spread when only names differ, but that is correct. Once GetHashCode no longer uses the ID, the field comment's remark that it throws on null goes. The field can still be null, so the rest of that comment stays.

In the parameter formatting loop, the provider is cast straight to CultureInfo before it is passed to ParameterValueFormatInfo. Any other IFormatProvider throws InvalidCastException, and a null provider would pass null through. I'll use an as-cast with a fallback to CultureInfo.CurrentCulture. That covers both cases without changing output for callers that already pass a CultureInfo. Tests should check that equal ellipsoids with different names or IDs give the same hash, that a null ID hashes without throwing, and that formatting with a non-culture provider and with null succeeds.